When an employee document's original file name contains a comma, opening or removing it from the document grid goes wrong. The name gets cut short, the content type and extension are read from the wrong fields, and the stored file isn't found. Documents with commas in their names should open and remove like any other. The download should keep the full original name, commas included.

Right now the row command handler splits e.CommandArgument on commas and takes four fixed positions: stored name, original name, content type, extension. The first position is the stored name and the last two are the content type and extension. A comma inside the original name adds extra parts, so Ids[2] picks up a piece of the name and Ids[3] a shifted field. The path built from filename plus FILEEXT then misses, and the file is never found. The real fix would be a different argument format or a safe delimiter. That also means changing the markup binding and every page that uses the same pattern. A smaller fix is to keep the format and read it from both ends: the stored name is the first element, the content type and extension are the last two, and string.Join rebuilds everything in between. This works as long as only the original name can contain a comma. Content types and extensions probably never do, but that is an assumption.

Once the name can contain commas, the bare content-disposition value splits on them too. So the filename has to go inside quotes. A name that contains a double quote would still be mangled. The sibling pages read the same argument the same way and need the same fix. A test should pin down a name like "a,b.pdf" for both Open and Remove. It should check that the full name reaches the header and that the correct file is found or removed, plus a plain name with no comma.